The database helper has grown hard to read. The schema migration writes a bare 0 for the tax mode. The backup import passes a bare 3 to SQLite's deserialize call, and its comment points at "line 250", which goes stale whenever the file changes. The loops that attach items and adjustments to invoices use confusing names: the group is called `item` and the element `thisItem`, with the same pattern for adjustments. One condition compares a bool to `true`. I want this code to say what it means so it is safe to maintain. Runtime behaviour must not change at all.

Right now the migration block loops over every `InvoiceType` and runs an UPDATE that sets `LineItemSum`, `OrderIndex`, `TaxMode`, `Unit` and `ShowUnit`. `TaxMode` gets the literal 0. Nobody reading that can tell which tax mode 0 is without opening the type. The model already has a nested `TaxModeType`. Passing `InvoiceType.TaxModeType.EXCLUSIVE` says what is intended. I still need to confirm that `EXCLUSIVE` really has the value 0 and that it goes to SQLite as the same integer. If it does not, this turns into a behaviour change for anyone upgrading from an old schema.

The import path deserializes a buffer from `sqlite3_malloc64` into an in-memory connection with flags 3. In SQLite that value is FREEONCLOSE combined with RESIZEABLE. SQLitePCL's `raw` exposes both as named constants. OR-ing them gives the same bits, and anyone reading it can see that SQLite takes ownership of the buffer and may grow it. That matters because this method never frees the buffer itself. The comment also needs rewriting. It cites "line 250", which is a fragile reference. It should point at the `sqlite3_malloc64` call above and describe the flags by name. The note that size and buffer size are both the decompressed length stays.

In the loading code, `allItems` and `allAdjustments` are groupings keyed by invoice id. The outer loop variable is named `item` or `adjustment`, yet it holds a whole group. The inner one is `thisItem` or `thisAdjustment`. I am renaming the groups to `invoiceItems` and `invoiceAdjustments` and the elements to `item` and `adjustment`. The logic stays as it is. Groups whose key is missing from `idToInvoice` are still skipped, and the comment about other companies' invoices stays. `invoice.Items.AddRange` still receives the whole group. Adjustments are still routed by `switch` to `Taxes` or `Discounts`, and other types land in neither list. I have to check the renamed names don't collide with anything else in scope. Reusing `item` inside the renamed outer loop is fine because the outer name is different now.

The `needsNewInvoiceType == true` check becomes just `needsNewInvoiceType`. It is a plain non-nullable bool from `Find(...) == null`, so the two are identical.

I am doing the same kind of tidying in the related files. There are clearer pattern variable names in `ListEntry.CompareTo`, a named `AdjustmentType.TAX` check, and `invoiceType` in place of a misleading `invoice`. I am also dropping redundant namespace qualifiers and renaming `SwapTasks` to `SwapInvoiceTypes`. In the helper, `Invoice.CreateNew()` and `ApplyNewDatabase(inputStream)` lose arguments. Those rely on default parameters, and I need to check that the defaults match the values that were passed before. I also need to check that the swapped `using` for the billing API and the unqualified `ColorStateList`, `TimeSpan`, `Task` and `SortedObservableCollection` resolve to the same types.

For tests, I want to pin down that the migration writes the same stored `TaxMode` integer as before. Importing a backup should still deserialize and merge, including the path that inserts a missing invoice type. Loading should attach each item to its invoice and sort adjustments into taxes and discounts as before. Items whose invoice is not loaded should still be skipped.